When the categories can't be loaded at startup, the app stays on the intro screen. The action bar there shows the home button, but tapping it does nothing. It should open the left menu, as it does on every other screen, so the user isn't stuck on the intro.

The intro fragment only calls the base OnCreateView and inflates fragment_init in OnCreateView. It never sets HasOptionsMenu and has no OnOptionsItemSelected override, so the Home item is never handled while it is the current fragment. The other screens open the left menu on Home. The intro usually gets replaced quickly, so this only matters when the category load fails and the intro stays up with the action bar showing. In that case the user has nowhere to go.

I'll set HasOptionsMenu = true in OnCreateView and override OnOptionsItemSelected. When the item is Android.Resource.Id.Home, I call MainActivity's OpenLeftMenu, then fall through to the base implementation. The cast of Activity to MainActivity probably holds, since this fragment lives in MainActivity, but it is worth a look. A test should start the app and run "menu home" from the first screen, then check that the left-menu entries, such as leftmenu_llreadafter, appear.